The console player's show command, given an object name, prints only objects whose name matches exactly. Numbered siblings such as a name followed by 0, 1, 2 are left out. It also says nothing about which sprite an object shows, and it lists TextMeshPro texts that are fully transparent as if they were on screen. Inspecting the new battle scene from the console needs accurate output on all three points.

Today Show walks Engine.SceneObjects(). For each object it takes the text from TextMeshProUGUI, falling back to Text, and builds a line from PathOf plus that text. When a name is given, an object is printed only if go.name equals it, with "(hidden)" added when it is inactive. The battle has many numbered objects, so asking for a base name finds nothing useful. Nothing shows which image an Image or SpriteRenderer carries. A TMP text faded to alpha zero still reads as on screen, both in the name listing and in the default listing.

To fix the matching, I accept an exact name or the name followed only by digits. I use StartsWith plus All(char.IsDigit) on the remainder rather than a loose prefix test, so that "Hex" does not also pull in "HexH". Next, I append the Image or SpriteRenderer sprite name in brackets, only in the by-name output. Finally, a TMP text with color.a of zero counts as empty. That also drops it from the default listing. The Text fallback stays as it was. A test should check that a numbered name is matched and a longer non-numeric one is not, that the sprite name appears, and that a transparent TMP text is omitted.